In the g1Set item display, the local holding the set's part item IDs is named `ss`, which tells a reader nothing about what it holds. Give it a descriptive name so the charisma and price totalling loop is easier to read, with behaviour left exactly as it is.

In g1Set the method copies setItem.partItemIDs into a local called ss. It loops over setItem.partItemIDs.Length and, for each index, looks up the hanbok metadata through ShopManager's getGHanbokItemMetaData. It adds field.getCharisma to allCharisma and item.getPrice to allPrice, then shows both in the charisma and OrigPrice labels. The name ss hides that the array holds part item IDs. I'll rename it partIDs, which matches the field it comes from. This is the same clean-up I'm doing in other files, for example cploolList becoming coupleLookList and checkEquip becoming isPartnerEquip.

It's a pure rename. The loop bound still reads setItem.partItemIDs.Length, and the metadata calls and label formatting stay the same. I'm not switching the bound to partIDs.Length or caching the metadata lookup here, because that goes beyond a rename. The local is scoped to this method, so nothing else needs to change. A check only needs to confirm that the charisma and original-price text for a set are the same as before.